Starting a dialogue with an NPC when no Yarn program is assigned throws a null reference in debug builds and again when the dialogue finishes. The dialogue should still start and end normally, skipping only the program-specific debug output and dialogue counting.

Right now, when a dialogue starts in a debug build, the code resets the debug line number and passes `program.name` to `DebugYarnLineNumberShower`. For blocking dialogues it also logs "Starting Blocking Dialogue: " plus `program.name`. When the dialogue ends, it resumes the clock, bumps the NPC's total count and calls `IncreaseDialogueCount(program)`. Each of these dereferences or forwards `program`, so a null program breaks the flow. The crash happens either at the very start or during cleanup after the dialogue, which may leave the clock or NPC state inconsistent.

I want to guard each of those three uses individually rather than returning early when `program` is null. An early return would also skip setting `curNpc`, the NPC total count and the blocking setup, and those don't depend on the program. `IncreaseNPCDialogueTotalCount` still runs, and so does the reset of `debugLineNumber`. Other places that read `program` probably need a look as well. A test should start and finish a blocking dialogue with a null program in a debug build and check that nothing throws, that the NPC total increases and that the per-program count is untouched.